The FNV hashing constants, the 2166136261 offset basis and the 16777619 prime, are copied as bare literals into the GetHashCode overrides of many Ebx types. They are spelled inconsistently: cast as (Int32)2166136261, written as -2128831035, cast with (int), wrapped in unchecked, or with the prime cast to Int32. This makes the code hard to read, easy to get subtly wrong, and tedious to audit. Every hash implementation should draw these two values from one shared, clearly named place. Every hash must return exactly the same value as it does today.

In this type, GetHashCode runs inside an unchecked block. It seeds an Int32 with (Int32)2166136261 and folds in fifteen fields in declaration order, from HighSchoolType through IsNameSanitized, each step as hash * 16777619 xor the field's hash. A sibling type in FrostySdk.Ebx does the same work but writes the seed as -2128831035. Other types use one-, two- and three-field variants, with or without (Int32) casts on the prime, and with or without an unchecked wrapper. The arithmetic is the same everywhere. Only the spelling of the two magic numbers differs, and that drift is what I want to remove.

I will introduce a shared FNV1Hash holder with an Init value and a Prime value, then replace the literals everywhere. The field order and the xor/multiply structure stay exactly as they are. The comments already warn that order affects the result, and changing the hash would change behaviour for anything that keys on these objects. I considered switching to System.HashCode.Combine or a helper method that takes the fields. That would produce different values and add calls in code that is otherwise mechanical. So replacing the named constants alone is the smallest step that keeps output identical.

The types need care. Both constants must be Int32. If Prime were declared as uint, int * uint would promote to long and the xor chain would change meaning. Init has to hold -2128831035, the signed reading of the basis, so that call sites no longer need an out-of-range cast. If they are const, expressions such as FNV1Hash.Init * FNV1Hash.Prime fold at compile time and overflow. The existing unchecked wrappers must therefore stay in place, including around the standalone product in the short one-field and two-field variants. The redundant (Int32) casts some files put on Prime become harmless no-ops, and I can leave them. FNV1Hash also has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. Where it lives and which using directives it needs still needs a look. The remaining types with the same literals need the same treatment, so I should search for both 16777619 and the two seed spellings.

A test should build an instance of this type with known field values and assert that GetHashCode equals the value from the literal formula: seed -2128831035 and prime 16777619, in unchecked Int32 arithmetic, over the fields in the same order. It should also assert that toggling IsNameSanitized alone changes the result. Similar equality checks for one of the short one-field and two-field variants would confirm that the constant folding under unchecked still yields the old values.